The code that copies reserved-character settings onto the reader's parameters is full of casts that do nothing: it casts the sr_ascii and sr_bits values to ushort even though they probably already are ushort. The same noise appears elsewhere in the MagStripe wrapper, in the ReservedChar setters, the DateTime unmarshalling, the PIN buffer loops and the preamble and track-format length checks. Please remove the redundant casts so the code is easier to read and analyzer warnings about unnecessary conversions go away. Behaviour must not change: values reach the reader exactly as they do today.

The method copies each of the six reserved characters from privateMagStripeParameters onto Reader.Parameters. For each one it checks format, sr_ascii and sr_bits separately. A field is copied only when it is nonzero. format is cast to byte. sr_ascii and sr_bits are cast to ushort before being assigned to the public properties, and those properties are declared ushort on the ReservedChar wrapper.

The ushort casts are the redundant part. The source fields are probably ushort already, or at least a type that converts to ushort implicitly. Either way, dropping the cast leaves the compiled assignment the same. I'm not touching the (byte) casts on format. They sit in the same block and look like the same pattern, so it is tempting to strip them too. But the private field is probably wider than byte, so that cast is a real narrowing conversion, and removing it would not compile. The rule I'm applying is to remove a cast only where it is a no-op or an implicit widening, and to keep any cast that narrows.

The same rule covers the other files that change together with this one. In the ReservedChar setters, (uint)value goes away. Storing a byte or ushort into the rc slots is an implicit widening, and the getters keep their narrowing casts back to byte and ushort. The DateTime constructor call in the marshaller gets the unmarshalled fields directly. The AccessMagStripeSetting deep-copy constructor passes msrParams to base without the upcast to Accessable. In the PIN block loops, the index i is already int and the literal 0 fits byte. The preamble, postamble and track-format checks compare value.Length against MaxPrePostSize and TrackFormatLength without (int). nDataSize takes SymbolMarshal.DwordSize directly. Each of these only compiles without the cast if the operand types already line up. That is how I can tell the casts were noise, and the compiler will catch any place where I'm wrong.

On edge cases, the nonzero guards stay exactly as they are, so a zero sr_ascii or sr_bits still leaves the reader's existing value untouched. Large values such as 0xFFFF pass through unchanged, because no narrowing is involved. The setters still set msrSetting.Modified to true on every assignment, and removing casts does not change when they are called. The length checks keep their strict greater-than comparisons. MaxPrePostSize-length strings are still accepted, one more is rejected with MSR3000_ERR_SIZE, and null still throws before the check. In the DateTime path, out-of-range fields such as month 0 still make the constructor throw.

What else needs a look: I'll rebuild the whole solution so that any site where a cast was actually doing work fails to compile rather than changing behaviour silently. It is also worth a quick check for other places in the project that repeat the same redundant pattern, so the cleanup is consistent.

A test should pin down that values are carried through unchanged. It should set each reserved character's sr_ascii and sr_bits on the private parameters to distinctive nonzero values, including the ushort maximum, apply them, and assert that the reader's parameters read back the same values with Modified set. A second case should leave them at zero and confirm the reader's prior values survive. Existing tests for preamble and track-format length limits and for PIN block buffer contents should keep passing as they are.